When the car lands after a jump, the landing sound can be skipped or played wrongly. The sound is only played if a different, unrelated sound is assigned. The car also seems to stay flagged as airborne after touching down. Landing should play the fall sound whenever one is set, and the car should count as grounded again.

In the landing handler of PlayerDriving, the code resets the direction and velocity and clears isJumping. Then it plays sounds.fallCar, but only if sounds.jumpCar is set. groundDelegate does the same with sounds.runCar as the guard. So both guards check a different clip from the one they play. If the jump or run clip is missing, the landing clip never sounds. If the jump or run clip is set and fallCar is not, carSound probably gets a null clip. The fix is to guard each call on sounds.fallCar itself, the clip that is actually passed. I'm not adding a separate null check inside carSound. Also, landing clears isJumping but never clears inAir, so I'll reset inAir to false there too.

The delayed second landing sound and its CancelInvoke from idle are left as they are. Other code that reads inAir probably needs a look, to confirm it expects the flag to drop on landing. A test should check these cases: landing with fallCar assigned and jumpCar or runCar empty plays the clip. Landing with fallCar empty plays nothing. inAir is false after landing.